Collider layer values are spread over several separate enums: Level.CollisionLayer, CollisionComponent.CollisionLayer, CollisionLayers, MovementCollider.Layer and a bare CollisionLayer. Code that tags colliders refers to whichever one it happens to know about, so the same layer is named differently from file to file. Layer references should resolve through one shared definition so that the statue-boundary walls and the other collider setups compile and stay consistent.

In this file the four static BoxColliders that fence the statues into the grid each set ibitLayers through Utility.CreateIntMask with (int)Level.CollisionLayer._GiantObstacle. Other files reach for CollisionComponent.CollisionLayer, CollisionLayers, MovementCollider.Layer or a bare CollisionLayer. The shared ColliderLayer enum in SoG now defines _GiantObstacle as 21, which is the same value as Offset2. Each reference should point there rather than keep its own copy. I keep the walls on the giant obstacle layer alone, as the comment above them says, and I only swap the enum each one names.

The numeric value has to be what the old enum produced. If it is not, the walls stop matching whatever collides against layer 21. The 21 in ColliderLayer is probably right, but I still need to check it against what Level.CollisionLayer._GiantObstacle held. Because the value is shared with Offset2, any code that switches on those names could behave differently, so that needs a look too. Some values are full masks rather than bit indices, namely Thrown and ICS_PLAYER. Those move to Collider.BitMasks and stay out of ColliderLayer. A test should build one of these walls and confirm that its ibitLayers equals 1 << 21 and that a giant-obstacle mover is blocked by it.